The member record form (FormFichaArquitectoCode) no longer builds against the server component's current constants. Its partial class files still use short or outdated names for colegial status, payment status, member type, entity type and display mode values. This part of the form loads colegial and payment status, and it needs to compile and behave as before. The payment status combo should still be selected only when the stored status is above the "no debt" baseline.

Right now this part of the form refers to `Constantes.TiposEstatusColegial.Baja` and `Constantes.TiposEstatusPagos.Alta` without qualification. The other partial files of `FormFichaArquitectoCode` are moving to fully qualified `ComponentesDeServidor.Constantes` names, `TiposColegiados.Arquitectos` and `TiposEntidades`, and to `Gui.DisplayModes.View`/`Edit`. This file has to follow so all the partials resolve against the same enums. For the colegial status check I only qualify the name. The payment status comparison needs more care. The threshold member is now called `SinDeudas` rather than `Alta`, so I compare `CAMPO_ID_ESTATUS_PAGOS` against `ComponentesDeServidor.Constantes.TiposEstatusPagos.SinDeudas`. I could just add an import so the short `Constantes.` prefix resolves again. But the sibling files spell the full path out, and one consistent style avoids an ambiguous `Constantes` if another namespace also defines one.

Option Strict is off, so these comparisons are late-bound. The `>` test depends on the numeric value of `SinDeudas`, and I still need to confirm it is the same baseline that `Alta` stood for. If it differs, the boundary moves silently and nothing fails at compile time. The comment above the check still says "above Alta", and I should reword it to match. A test should pin down the three cases: a null payment status, a status equal to `SinDeudas`, and one strictly above it. Only the last should set `winComboBoxEstatusPagos.SelectedValue`. It should also confirm that a `Baja` colegial status still enters its branch.